On the training screen, the player list and the capacity list can both scroll, but they fight over a single scroll target. If one list starts scrolling while the other is still moving, the moving list suddenly aims at the wrong position and snaps or stops at a y that belongs to the other list. Each list should scroll to its own destination, whatever the other is doing. Also, when focus moves into the capacity list, that list should be active so its entries respond. Right now it may not be. The screen jumps and feels broken during fast navigation.

Right now one field, currentMoveYDes, holds the target y for both scrolls. The player list's MoveTop/MoveDown handling compares against it. So does the capacity list's branch in the update, which translates uiTraningCapacityList by CapacityMoveSpeed times the real-time delta and stops once position.y crosses currentMoveYDes, snapping the remainder. The code that decides a capacity scroll is needed also writes into currentMoveYDes, based on temp1 against YCapacitySingleMin and YCapacitySingleMax. The doc comment admits that starting a scroll replaces the target of any scroll still running. That is the bug: the two lists have independent move states, currentPlayerMoveState and currentCapacityMoveState, but one destination.

The fix I'm choosing is a second field, currentCapacityMoveYDes, used only by the capacity list. The capacity scroll trigger writes it, and both capacity move branches read it. currentMoveYDes then belongs only to the player list, and I'll reword its comment to say so. I could instead block a new scroll while the other is running, or finish the running scroll instantly. Both change how the screen feels, and neither is needed once the targets are separate. I'll leave the shared currentRealTime alone. Each branch resets it to Time.realtimeSinceStartup after stepping. That probably only matters if both lists move in the same frame, and it's a separate question from the target bug.

There's a second, related gap. In the focus-setting method, the first branch resets to startFocusNode. The else branch clamps the index to the last capacity entry, so focusing entry 5 with 3 entries gives index 2. That branch never makes sure TraningCapacityList is enabled. I'll set TraningCapacityList.Enable = true at the start of that branch, so landing focus in the capacity list also activates it. Other places probably toggle Enable too, and they need a look so this doesn't fight an intended disable elsewhere.

Edge cases: a capacity scroll that starts while the player list is mid-scroll must leave the player target untouched, and the reverse must hold too. The snap-to-target still uses the difference between the target and the current y, so overshoot correction works as before. When temp1 is already inside the min/max range, the new field isn't written. It simply holds its last value, which is harmless because the move state is not changed either. The clamp for out-of-range indexes is unchanged.

A test should start a player list scroll and then trigger a capacity scroll before the first one finishes. It should check that each list settles at its own computed destination. That means the capacity list at its position y plus YCapacitySingleMin minus temp1, or the matching downward value, and the player list at its original target. A second check should focus an index at or past the capacity list length and confirm the list is enabled and focus is clamped to the last entry.